When a port fails to open, the error text for Errors.PortOpenFailed reads only that the port settings are not set, in both English and Russian. It should also say that opening the port failed, so users and logs show what actually went wrong and why.

The message mapping switches on Errors and returns a fixed string for each value, with one English and one Russian branch. For PortOpenFailed both return only the probable cause, "Port settings are not set" and "Не заданы настройки порта". Nothing in the text names the failed operation, so someone reading a log or dialog cannot tell that the port failed to open. The fix is to put the failure first and keep the cause after a colon: "Port open failed: the port settings are not set" and "Не удалось открыть порт: не заданы настройки порта". I keep the existing cause wording rather than rewriting it, so the message stays recognizable and both languages stay in step.

No other case changes, and neither do the enum value or its error classification. The fixed-message-or-retry table elsewhere still returns false for PortOpenFailed. Any test or caller that compares these strings exactly probably needs updating. A test should pin both localized texts for PortOpenFailed.